Several portal controllers call the lookup helpers in ways the helpers do not accept today, so those screens do not build. Some callers ask for a "Select" first item through `prependSelectOption` or `isAddSelect`. Some call `GetLookup` in the same positional form the search lists use, passing a `SupportChannel`. Some need the raw lookup-with-search response for a request they built themselves. Some pass a `parentId` or a `searchIdValue`, or pass `merchantBranchId` right after the search text. I want every one of these calls to compile and to fill the dropdowns correctly, without rewriting each caller.

Today the plain `GetLookup` builds a `FetchLookupReq` from its named options. It sends the request and passes the list to `WithFirstElement`. Only `isFirstElementSelectString` decides whether a first item is added. `GetLookupWithSerach` does the same for `LookupEntitiesWithSearch` entities. It folds six differently named search-text parameters into `SearchTxt` and posts to `LookupServiceActions.FetchWithSearch` itself. Neither method knows the extra names and shapes the callers now use. That mismatch is the whole problem. The request and the Cube side need nothing new for most of it.

For the select-option flags, the simplest fix is to add `prependSelectOption` and `isAddSelect` as trailing optional bools. I OR them with `isFirstElementSelectString`. All three mean the same thing to `WithFirstElement`, and a caller setting any one of them gets the first element.

Some callers use the search-list shape for a plain entity: `withEmpyLine`, `isforsearchexpression`, `emptyLineText`, two default values, a boolean, then a `SupportChannel`. For them I add a separate `GetLookup` overload with those required positional parameters. I could try to widen the existing overload instead, but that would mean reordering its optional parameters and breaking every existing positional caller. The new overload's seventh parameter is a string, where the old one takes an `int?` `merchantRefId`. Its `SupportChannel` parameter is also required, so overload resolution should not become ambiguous. I map a negative `SupportChannel` to null, as the search variant already does. For the first value I take `defaultValue` first and fall back to `defaultFirstValue`. Like the existing search method, this overload ignores `isforsearchexpression` and the boolean defaults.

For callers holding their own `FetchLookupReq`, I expose a `GetLookupWithSerach` that takes the request and returns `FetchLookupRes`. The list-returning method then calls it, so the post to `FetchWithSearch` lives in one place.

The search method's parameter list has to move. `merchantBranchId` goes right after `searchText`, and `isAggregator` keeps its position. I also add `searchIdValue` and `parentId`. `parentId` goes into `Parent1Id`. `searchIdValue` fills `MerchantRefId` only when `merchantRefId` is null, so an explicit merchant still wins.

The reorder is the risky part. A positional caller that passed a string after `searchText` will now fail to compile, which is fine because it surfaces the call. But a caller passing `null` positionally in those slots could silently change meaning. I need to grep every `GetLookupWithSerach` call that uses more than about twelve positional arguments. I also still need to check whether the Cube's `FetchWithSearch` operation honours `Parent1Id` for the entities callers use. Otherwise `parentId` would not filter anything.

A test should capture the request each helper builds and check the following:
- `merchantRefId` beats `searchIdValue`, and `searchIdValue` is used alone when `merchantRefId` is null.
- `parentId` lands in `Parent1Id`.
- A negative `SupportChannel` becomes null.
- The first element appears when any of the three select flags is true, and not when all are false.
- `defaultValue` takes precedence over `defaultFirstValue` and over `defaultIntValue`.